Some code in the managed dedup service is noisier than it needs to be, and it makes the simple parts harder to read. One local variable is declared and zeroed far from where it is first really set. There is also a redundant cast around a literal, and a temporary that only copies one value into another. Tidy these up. Behaviour must stay exactly the same.

In the main dedup flow, `currentTempBytes` is declared as a `ulong` set to 0 under a "Temp byte tracking" comment. The very next real use is the tuple deconstruction of `GenerateRunsAsync`'s result, so that zero is never read. I can declare it inside the deconstruction, as `ulong currentTempBytes`, next to `RunStatistics generationStats`. I need to check that nothing between the old declaration and the call reads it, and that later merge code still sees it in the same scope. Since it is declared in the same block, it should. In the empty-line branch, `stats.BytesRead += (ulong)(2)` can just add `2`, because the constant converts to `ulong` implicitly. Near the end, `size` only exists to be copied into `freedBytes`, so I assign `(ulong)fi.Length` directly.

None of these changes alter behaviour, so no new test is needed. The existing dedup tests, especially the ones that check progress byte counts and freed bytes from deleted temp files, should still pass unchanged. A clean build also confirms that the scoping of the deconstruction is right.